In the report form, the horizontal query conditions are squeezed in at the top right beside the date picker, and inside each condition item the delete button lands in the wrong place. On the "或" separator the button sits on top of the label text. Conditions should sit on their own row below the date, with every delete button visible and nothing overlapping, so users can read and remove conditions.

The condition item adds lb_列名, cb_符号, txt_条件值 and btn_删除 to Controls and only then sets Size to 320×24. btn_删除 is anchored Top|Right, so its right-edge distance is probably taken against the control's earlier default size. Resizing afterwards then pushes the button away from where it was laid out. I'm setting Size before AddRange so the anchor is measured against the real width. In the is_OR separator, the button moves to (0,0) and is anchored left, and BringToFront only hides the overlap with the "或" label. I'd rather give lb_列名 explicit bounds starting at x 23 so the button and label sit side by side, which makes BringToFront unnecessary.

The host form also needs a change. magicQuery_Report1 is horizontal and becomes a full-width row under the date, and grid_view moves down and gets shorter to make room. A check should confirm that btn_删除 stays inside the 320 width for normal items, and that in OR mode the label starts to the right of the button.